When QuantumDesignMultiVuSettings for a specific instrument model such as a PPMS are copied or reloaded from JSON, validation no longer applies that model's rules. A PPMS configuration with a minimum temperature below the model's floor is accepted after a copy or a round trip, although the original would reject it. Copies and reloaded settings should validate against the same model-specific rules as the original.

Copy() hands the new instance the same LimitSettingsDictionary and ActiveLimitSettings, but it leaves out the validator field. The field probably holds the model-aware validator, so a copy falls back to whatever a fresh instance starts with. The deserialization path has the same gap. It rebinds ActiveLimitSettings from LimitSettingsDictionary[interfaceSettings.Instrument] because that property is not serialized, and the validator is not serialized either, yet it is never rebuilt for the saved instrument. Both paths therefore lose the model rules while the limit values themselves survive.

For Copy I'll share the existing validator reference, matching how the dictionary and limit objects are already shared and updating the comment to say so. On load I'll build a new QuantumDesignMultiVuSettingsValidator for interfaceSettings.Instrument next to the ActiveLimitSettings rebinding, so the two stay in step. I still need to check that nothing else swaps the validator when the instrument changes, or a shared one could go stale. The test should set PPMS with MinTemperatureInK = 10 and assert that both the copy and the JSON-read instance fail ValidateModel with the single error "Min temperature must be >= 50 K".